The title label in the Share Model wizard uses the window caption text colour. On some themes, where that colour is white or very light, the title is faint or unreadable against the wizard page. The title should be readable on any Windows colour scheme.

In the designer code, labTitle gets its ForeColor from SystemColors.ActiveCaptionText. That colour is meant for text drawn on an active title bar, which has its own background. The label sits on an ordinary control surface, so the two colours are not designed to contrast. Under many themes the caption text is white, and the title all but disappears. The label is a DotNetBar control with a square BackgroundStyle corner. I should still check that its background really is the plain control colour.

I'll switch ForeColor to SystemColors.ControlText. That keeps the label tied to the system palette, so high-contrast and custom schemes still work. A fixed colour such as Black would break those schemes. The resource-driven settings around the label stay as they are. Other wizard pages or shared headers probably use the same caption colour, so I need to look for them and change them the same way. The check is visual: open the wizard under light, dark and high-contrast themes and confirm the title is readable.